The settings code reads and writes its "SettingsProfile" choice through a per-user registry value, but the shared Net.Common utility class has no way to read or store such values. Settings loading and saving need this, and reading must fall back to a default when nothing is stored yet.

The shared Util class in Net.Common has helpers such as the processor-bitness check, but nothing for the registry. Settings.Load and SaveRegistrySettings call Util.GetRegistryValue("SettingsProfile", "Standard") and Util.SetRegistryValue. The settings class is moving into NLISConnect.Common, so those calls probably resolve to this class. I will keep the values per user under HKEY_CURRENT_USER, in "Software\" plus Application.ProductName, so each program gets its own key without any hard-coded name.

Reading has to handle both a missing key and a missing value. OpenSubKey returns null when the key is absent, so I check for that before calling GetValue, and I return Default whenever the value is null. For stored data I return ToString so a non-string value still comes back as text. Writing uses CreateSubKey, which makes the key on first use. Both keys go in using blocks so they are disposed. A test should confirm that Default comes back before anything is written, and that a written value reads back exactly as stored.